WeaponEquip leaves a stale reference to a weapon it has just despawned. It also can stay subscribed to the game's play and death events after its object is destroyed. That lets later events reach a dead component or act on a pooled weapon. Both should be cleaned up properly.

In the unequip path, the code despawns currentWeapon through Global.PrefabMgr.Despawn but never clears the field. Any later check or reuse of currentWeapon then points at an object the pool may already have handed to someone else. I'll set currentWeapon to null once despawning is done, just after that block, so the state matches reality. Code that checks the field for null probably treats that as "no weapon", but that still needs a look.

The existing cleanup removes the OnPlayerPlay and OnPlayerDied handlers from Global.PlayerInfo.GameInfo. It probably lives in a disable path. If the object is destroyed without passing through it, the delegates keep the component alive and get invoked on a destroyed MonoBehaviour. I'll add OnDestroy that unsubscribes the same two handlers. Removing an absent delegate is harmless, so doing it twice is fine. I'll guard against GameInfo being null, since it may already be gone during scene teardown or quit. Tests should check that currentWeapon is null after unequipping, and that destroying the component means later OnPlayerPlay or OnPlayerDied events no longer call it.